The tests for the work order integration only check pieces in isolation: column mapping and one coordinate conversion. Nothing runs the actual import and export jobs, so a broken job can still pass. I want tests that run both jobs end to end against an in-memory database and one local fake of the Cityworks-style and file APIs. The standalone unit checks should go.

This test class currently mixes two kinds of test. The Cityworks client tests use a local server, for example to check that an expired token stops the search request. Next to them, WorkOrdersAndCommentsMapToTheirColumns calls Mapping.MapToDbObject directly. It checks that W9 lands in str_external_reference, that ActivityId "42" becomes int_reference 42, that the date carries over, and that a 2100-character comment is cut to 2000. ConvertsSweref99Position1630ToWgs84 checks one SWEREF99 16 30 point against PROJ values to 7 decimals. These checks prove the parts work, not the jobs. I am adding a new class, WorkOrderJobTests, that runs the import and the export on an Effort transient database with canned answers, so the mapping and conversion get exercised along the real path.

I am removing both isolated tests and their now-unused usings, the EntityFramework.Mapping namespace and MightyLittleGeodesy.Positions. That drops explicit coverage of the 2000-character truncation and the exact coordinate values. I still need to check whether a job test asserts those. On WorkOrderImport, WorkOrderId's MapTo gains a second argument of true. The comment says it is the identity the import compares local and remote work orders by. The job tests should pin that: work orders found by W0–W3 match existing rows by external reference rather than being duplicated.